The server settings dialog rejects ordinary ports such as 80. A port is accepted only if it is exactly four characters long, so any valid port of another length cannot be saved. Any port from 1 to 65535, written as digits only, should be accepted and stored.

Today the port check in the dialog's apply logic is simply textBoxPort.TextLength == 4. The settings are written only when both the address and the port are valid, so "80" or "443" is rejected and nothing is saved. Meanwhile a four-character string that is not a number would pass. I'll parse the text as an unsigned 16-bit number, allowing no signs, spaces or separators, using the invariant culture, and also require it to be above zero. That gives a range of 1 to 65535 in one step, so I need no separate length or regex check. Empty text, "0", "65536" and non-digit input all fail.

The existing UI test that applies "2030" only exercises the four-digit case, which the old rule also accepted. I'll switch it to "80" so it pins down the fixed behaviour: a two-digit port is saved into Settings.Default.UrlPort, the secondary address is still stored, and the primary address stays as it was.